When identifiers are pasted into the identifier editors, the new entries come in with the wrong kind. In one branch they are marked as booleans, and in the other they are marked as frames. Pasted entries should all arrive as signals so users don't have to retype each one by hand afterwards.

The paste handler creates IdentData entries in two branches. The branch that renames on a key clash sets IsBool to true. The plain branch sets IsFrame and clears IsBase and IsTool. Neither branch produces a signal, so pasted identifiers land in the list as booleans or frames. Those kinds don't fit what this editor is for. A second editor has the same frame-setting code in its paste path, so I'll fix both places together instead of leaving them out of step.

In every branch I'll set IsSignal to true and IsBool to false explicitly. I don't rely on whatever the IdentData copy constructor carries over from kvp.Value. I still need to check whether IsFrame, IsBase or IsTool can come along from the copied source and clash with IsSignal. They are probably separate kinds. A test should paste a mix of entries, some with clashing names and some without, and assert that every added item has IsSignal true and IsBool false.